Several methods in PlayerControl use placeholder local variable names such as IntTemp, _IntTemp, temp, Str_temp, Vec3_temp, GObj_temp, _GObj_temp and _tempTrans. These names say nothing about what the values mean, which makes the skill-level tiering, character image selection, scene progress saving, scene loading and level-up effect code harder to read and review. Rename these locals so each one says what it holds: a skill level, an image index, a scene index, a scene name, a start position, a specific object or an effect transform. Behaviour must stay exactly the same.

Across PlayerControl, many short helpers store their working value in a local called some form of "temp." BaseSkill_LV_Size reads the BaseSkill_1 upgrade level into IntTemp and picks a size of 0.4, 0.6 or 0.8, with cutoffs at 5 and 12. BaseSkill_LV_LightningEffect reads the same level, turns it into a tier from 0 to 2 in place, and passes the tier to LightningLVEffect. Set_SkillType_CharImage maps fire, ice and lightning to indexes 0, 1 and 2. LastSceneIndexSave maps the non-boss stage entries to indexes 0 through 11, and boss entries leave the index at 0. The scene-loading switch fills Str_temp and Vec3_temp for every SceneType. Smaller spots hold the joystick object, the super manager lookup and the instantiated level-up effect.

The issue is readability, not a bug. A reader has to trace every switch to find out that temp is a scene progress index or that Vec3_temp is the start position. The existing comments already explain the meaning in prose, for example "Boss entries keep temp at 0." That is a sign the names are carrying too little.

I'll keep the file's existing prefix style instead of inventing a new one. Nearby code already uses i/f/Str/Vec3/GObj/Trans prefixes and a leading underscore for some locals (_GObj_UIParent, _tempCData), so I'll use names like i_skillLV, f_size, i_imageIndex, i_sceneIndex, Str_sceneName, Vec3_startPos, GObj_joyStick, _GObj_superManager and _Trans_effect. I considered pulling the repeated 5/12 tiering into a shared helper, or turning the big scene switch into a lookup table. Both would change structure and make review harder, so this pass only renames. In BaseSkill_LV_LightningEffect the variable is reused to hold the tier after holding the level. I'll keep that reuse as it is, so the logic stays word-for-word the same.

The risk is a missed occurrence or a name collision. Each rename is local to its method. I need to confirm that none of the new names shadow an existing field. That matters most for i_skillLV, i_sceneIndex and GObj_joyStick, since fields in this class already use similar prefixes. The comment in LastSceneIndexSave refers to the variable by name, so it has to be updated to say i_sceneIndex, or it will point at a name that no longer exists. I'll leave _tempCData alone here, because I'm not renaming that one.

Nothing outside these method bodies should need to change, because all of these are locals. Coroutine arguments such as Loading(Str_sceneName, Vec3_startPos, is_newGame, _type) are passed by position. The call sites elsewhere in the project still deserve a quick compile check, though.

There is no behaviour to test beyond what already exists. A compile, plus a quick check that the size tiers (0.4/0.6/0.8 at the 5 and 12 boundaries) are unchanged, confirms the rename. So do the lightning tiers 0/1/2, the image index fallback to 0 for other skill types, LastHaveSeen only increasing, and each SceneType still loading its scene name and start position.